Creating editor items from a branch or by type key breaks because the shared creation helpers and the descriptor-creation call changed their parameter lists. The "provider key" argument is now called the type key, matching the by-key path. This file's callers need to follow, so the project builds again and items are created as before, with the same origin text recorded.

Today the branch path calls EditorContractMutations.CreateFromBranch for folders and EditorContractMutations.Create otherwise, and the by-key path calls CreateByKey. All three pass the origin description by name, as `origin:`, and so skip whatever optional parameter sits between `name` and the origin. The earlier descriptor-creation call also passes `providerKey:` by name. Once the helper signatures change, those named arguments no longer bind. The key parameter is now `typeKey`, which also reads better next to the by-key code that already uses that name. I keep passing `resolvedProviderKey` as the value and change only the argument name.

For the three mutation calls I pass `null` in the slot after `name` and then the origin string positionally. I do this instead of guessing a new parameter name, because it fixes the order I depend on. The risk is that `null` must mean the same as the old default for that slot, so I need to check the helper's declaration to confirm that. Every other caller of these helpers in the project probably needs the same fix. A test should create a folder and a non-folder item from a branch, and one item by type key. It should assert that the stored origin is "item created from the branch" or "item", and that the returned descriptor uses the persisted version and the right store.